The error-message switch for pack failures is harder to read and maintain than it needs to be. Today it takes the pack status, casts it to an integer and subtracts one, and every case label repeats the same cast-and-subtract. A comment warns that any new case has to copy that pattern or it will quietly match the wrong code. The goal is a switch that branches on the pack error code directly, with each case naming its code plainly. Every status must still show exactly the title and message text it shows now.

The method builds a user-facing error message from packInfo.PackStatus, a PackErrorCode. Right now the switch works on (int)packInfo.PackStatus - 1, and each case label is (int)(PackErrorCode.X) - 1. The two offsets cancel, so each branch already fires for its own code. The comment above the switch admits this and warns that a new case must also subtract one. That warning is the real problem. The offset adds nothing, and it is a trap for whoever next adds a status such as another envelope variant.

The fix is to switch on packInfo.PackStatus itself and label each case with the enum member, e.g. case PackErrorCode.missingFile. C# allows switching on an enum with enum-constant labels, so neither side needs a cast. Once nothing subtracts, the comment has nothing left to explain and should go.

I also considered keeping the int switch and only dropping the "- 1" on both sides. That would remove the offset but keep the casts and the integer domain, so nothing would stop a mistyped label. It would also leave a pointless conversion. Switching on the enum directly is clearer, and the compiler checks that each label has the right type.

Behaviour should not change, because mapping codes through x - 1 is one-to-one, so the same status reaches the same branch. The grouped fall-through labels stay grouped: excessOverlap with cmbTooSmall, and the five outsideEnvelope variants together. cmbPathNotSet keeps its empty branch. One thing to check before and after is whether two enum members share an underlying value. If they did, the int switch would already fail to compile with duplicate labels, so that is not a new risk. The switch has no default case in the lines I am touching, and I am not adding one. A status with no matching case skips the switch both before and after. I leave the case bodies alone, including the incompatibleLayer branch with its TryParse and locals, and the string keys.

The switch only branches on PackStatus, so no other code has to change unless something relies on the integer form. That seems unlikely. A quick search for the same "- 1" pattern elsewhere is worth doing, but it is a separate job.

A test should drive the message builder once per PackErrorCode and check that the title and text match the current output. It should cover at least one code from each fall-through group, for example cmbTooSmall and outsideEnvelopeYPositive, to confirm the grouping holds. It should also cover codes that set a title, such as cancelled, printerConnectionError and fileModifiedTime. A check on a code with no case would confirm the no-match path still adds nothing from the switch.